Floating score texts disappear for good when the game is paused and never come back after resuming. They should hide during a pause, stay where they are, keep their remaining lifetime, and then reappear and carry on rising once play resumes.

Right now FloatingText.Update calls gameObject.SetActive(!GameController.instance.isPaused) every frame. The first paused frame deactivates the object. An inactive object gets no Update, so nothing ever runs the line that would switch it back on. The comment above that call already admits this. Any text on screen at pause time is lost.

I want the object to stay active and only hide its visuals. So I toggle enabled on each Renderer in the renderers collection and return early while paused. Skipping the rest of Update freezes the upward movement and the `time` countdown, so a text does not expire or drift during a pause. I still need to check that `renderers` is filled before the first Update, probably in Start, and that it covers child renderers such as mesh text. A test should pause, confirm the text is hidden and that its position and `time` don't change, then resume and confirm it is visible and moving again.